Several public names in the game code are misspelled. Examples are the fruit counter's `GetFuitCount`, the finder's `FruitBoxFinded` event and `GameManager.GetTitleFormEndGameReason`. They are awkward to read and search for, and they spread every time someone calls them. The goal is correctly spelled names used consistently across the gameplay code and the tests, with the game's behaviour left exactly as it is.

In CarLoadManager, `Start` subscribes `Load` to the `FruitBoxFinded` event on the child `FruitBoxFinder`. `Load` and the selling code query `FruitsLoaded` and `FruitSolds` through `GetFuitCount` to update the HUD duty pages. These names are misspellings and nothing more. The fix is to rename the declarations to `FruitBoxFound`, `GetFruitCount` and `GetTitleFromEndGameReason` and update every reference. I could add correctly spelled aliases and keep the old ones, but that would leave two names for the same thing. A clean rename is simpler because the callers are all in this codebase.

The risk is a missed reference. That would be a compile error, so it fails loudly rather than silently. I still need to cover FruitCounter itself, CarScenarioManager, MissionStatus, GameManager's record and result code, the test suite, and the finder that declares and raises the event. While I'm in there I'll also drop the redundant casts in `GameQuality` and the distance mission, and give the tutorial arrow variables clearer names; none of that changes behaviour. No new test is needed. The existing tests that assert sold counts and failure-reason labels should compile against the new names and pass unchanged, which shows the behaviour didn't move.